Sending a queued e-mail message note from the help desk leaves it in the queue, so it still shows up among the queued notes and can be sent again. Once sent, it should leave the queue, and it should go out from the configured help desk notification address.

SendWorkOrderMessageNoteNotification refreshes the work order's notes and builds the ManualNotification message. If the recipient address is invalid, it logs the address and returns. Otherwise it adds the work order reference and calls Email.Send. It never touches the note's IsMessageQueued flag, so GetQueuedMessageNotes keeps returning a note that has already gone out. The fix is to clear the flag after Email.Send and persist the note through WorkOrderNoteDAO in the same session. The early return for an unusable address happens before that point, so a note that was never sent keeps its queued state.

For the sender, the overdue path builds its own FromAddress from the notificationFromAddress setting. Copying that into every sender would spread the same lookup around. I would rather set Email.DefaultFromAddress once where the mail folders are initialised and pass it to WorkOrderOverdueNotifier. I still need to check that Email really falls back to that default for messages built without a sender. The test should queue a requestor note on a saved incident, send it, and then check two things: the single message for that incident comes from the configured address, and the note is gone from GetQueuedMessageNotes.